Saved objects lose values that were deliberately set to a type default such as 0, false or an empty enum value. After a reload they come back as whatever the constructor assigns. Every saved value, including defaults, should reload exactly as it was saved.

The shared _sDefaultSettings currently use DefaultValueHandling.Ignore. Any member equal to its type default is therefore left out of the output. On deserialization the object is built through its constructor, non-public ones included because of ConstructorHandling.AllowNonPublicDefaultConstructor. Omitted members then keep the constructor's value. If a constructor sets a flag to true or a count to a non-zero value, a user's explicit false or 0 is silently lost on the round trip. Switching to DefaultValueHandling.Include writes those members out so they overwrite the constructor value on load.

I leave NullValueHandling.Ignore alone. A null reference member that a constructor initializes would still be reset on load, and that is a separate question. Saved files grow somewhat, and files written under the old setting still load the old way, because the missing members simply stay absent. A test should build a type whose constructor sets non-default values, set those members to their type defaults, save and reload through these settings, and check that the defaults survive.